The document detail page (/Documento/{llave}) does not show who submitted the uploaded evidence. Reviewers need the submitting user's name shown there, something like "Entrega: USUARIO …", so they can tell who delivered each piece of evidence without looking it up elsewhere.

The repository method that looks up an uploaded evidence record by its Llave eagerly loads several navigations: the evidence and its process, the history entries, the comments with each comment's user and department, and the department navigation. It does not load UsuarioNavigation. Since the query uses Include and FirstOrDefault, that navigation is probably null when the view renders, so the submitter's name cannot appear. The method still returns null when no row matches the key.

The simplest fix is to add one more Include for UsuarioNavigation in the same chain. I prefer this over a second query or lazy loading because it follows how the method already loads its other navigations. Whether the view actually renders "Entrega:" with the user's name still needs checking. The test for the document page should match the pattern "Entrega: USUARIO U" followed by digits, so it confirms the name comes from the loaded user.